In LegendaryExclusionView.OnInitializedAsync, one reused lookup result is named `i`, which reads like a loop index and hides what it holds. It should get a descriptive name so the initialization code is easier to read. Behaviour must stay exactly the same.

OnInitializedAsync loads the henchmen groups, then stores the heroes result in a local `i`. It reuses `i` for the masterminds (passed false and UserName) and then for the schemes. Each time it keeps only `Name`, building _heroList, _mastermindList and _schemeList. Reusing one variable compiles only because all three calls return the same type. The problem is readability: `i` looks like a counter, not a collection of items. I'll rename it `items` everywhere it appears. I'll keep the single reused variable rather than add three separately typed locals, since that matches the existing structure and the neighbouring comments.

The lambda parameter `s` in the Select calls stays as it is. It doesn't clash with the new name, so there is no shadowing to worry about. This is a pure rename with no change in behaviour. No test needs to change, though one that checks the three name lists still fill from the list service would confirm nothing broke. Sibling views use similar short names, like `s` in the encounters view and `att` in the mastermind allies loop, and they likely want the same tidy-up.